The public `ProjectContext` field on `ProjectService2` no longer fits its name, because it holds the service container: data context, data service, language service, team work and the team activity notifier. Callers, including the AddIn unit tests, should reach these through a field whose name says that it is the service bag.

Right now `ProjectService2` exposes a readonly `ServiceContainer` named `ProjectContext`. Everything reaches its dependencies through it: `ProjectContext.DataContext.Project` backs `ActiveProject` and `HasActiveProject`, and `ProjectContext.DataService`, `LanguageService` and `TeamWork` are used by the partial class. Tests set the active project with `ProjectContext.DataContext.SetProject`. The name suggests project state, but the object is a service container. Reading `ProjectContext.DataContext` is confusing, since the data context is the real project context.

I'm renaming the field to `Services` and leaving it a public readonly field. Adding wrapper properties on `ProjectService2` would only grow its surface. This is a pure rename, so behaviour should not change. Every reference has to follow: both partial class files, and each test that uses `DataContext` directly. In this AddIn test file that means the interceptor that redirects `SetSelectedProject`, and the confirm-tick handler that takes the XPO session from `DataContext.Project`. Other callers outside the files I've touched still need a check. The existing tests pin the behaviour, so they only need to compile and pass unchanged.